Applying a theme to the application and applying it to a single window both carry their own copy of the same "drop the old theme dictionary, add the new one" logic. The two copies can drift apart, so a fix to one may never reach the other. Both should share one implementation and keep behaving exactly as they do now.

Today ApplicationExtensions.SetTheme takes the application's MergedDictionaries and removes every dictionary whose Source passes ThemeSettings.IsThemeSource. It copies the matches with ToList first so it is not changing the collection while enumerating it. Then it adds a new ResourceDictionary pointing at ThemeSettings.GetSource(settings.Theme). WindowExtensions.SetTheme repeats those four lines against window.Resources with a source it works out itself. I'm moving this into ThemeSettings as an internal Merge(ResourceDictionary, Uri). ThemeSettings already owns GetSource and IsThemeSource, which define what a theme dictionary is, so replacing one belongs next to them. Each extension then only decides which resources and which source to pass.

The ToList copy has to stay inside the helper. ThemeSettings needs a using for System.Windows. Behaviour should stay the same: dictionaries with a null Source are never matched and remain. A test should check that applying one theme and then another leaves exactly one theme dictionary, that non-theme dictionaries are kept, and that this holds for both the application and a window.